When the Stores node changes a store's service token certificate, the change notification carries a usage value that the Authentication node does not treat as a relying-party certificate. The Authentication site is therefore never updated with the new store certificate. Store certificate changes should reach Authentication.

Step 3 of the store certificate update publishes a ServiceCertificateChangedEvent tagged with CertificateUsage.ServiceCertificate. The Authentication node's OnCertificateChanged handler acts only when the usage equals its relying-party value, and only then does it call AuthenticationBL.UpdateRelyingPartyCertificate. The Stores publisher and the Authentication subscriber do not agree on a usage value, so the handler ignores the event. The store-creation paths also publish their own differing usages. I am aligning all of them on a single value, RelyingPartyServiceCertificate, and that includes the filters in the Authentication handler. I could instead widen the subscriber to accept several usages, but that would hide the mismatch rather than fix it.

Step 3 still passes the same ServiceTokenCertificateId, taken from the current StoreSummary, and the same certificate. Only the usage tag changes. The other publishers and subscribers of these events probably also need a check. A test should change a store certificate and then assert that Authentication's UpdateRelyingPartyCertificate is called with that id and that certificate.